The test helper that dismisses modal dialogs cannot drive a dialog that itself opens another modal dialog. A callback that clicks OK or a "Settings..." button blocks the timer tick, so nested dialogs and message boxes are never seen or closed, and the test hangs. Exceptions thrown in the callback are also lost. Tests of the import and projection dialogs need nested dialogs handled and callback failures reported.

Today Dismissing starts a timer, and each Tick walks Application.OpenForms. For every new modal form it records the title with the hash code, calls onOpen synchronously inside the tick handler, and closes the form if DialogResult is still None. The trouble starts when onOpen does something that opens another modal, such as ButtonInProj opening a ProjectionDialog, or ButtonOK showing the "valid coordinate range" MessageBox. That inner dialog runs its own message loop while we are still inside the Tick handler. The timer cannot fire again, so nothing ever sees the inner dialog and the test hangs. Any exception from onOpen also escapes into the WinForms message loop instead of failing the test clearly.

My fix is to keep recording the form in the tick and hook FormClosing as now, but to move onOpen and the Close into form.BeginInvoke. That work then runs later from the form's own queue, the tick returns, and the timer keeps ticking inside any nested dialog. I copy f into a local form so the lambda captures a stable reference. I catch exceptions from onOpen, keep only the first, and rethrow it after action returns, wrapped as "In a dialog: …" with the original as the inner exception. The close still happens after a failed callback, so the dialog never stays open. Tests should cover a dialog that opens a nested dialog from its callback, and a callback that throws and surfaces as the wrapped exception.